The repeated-capability classes in the WeldaTro driver, such as WeldaTroSearchARINC429, WeldaTroSearchCAN, WeldaTroSearchMILSTD, WeldaTroSearchMILSTDData and WeldaTroProtocols, all refer to the internal IVI.NET types through a file-local alias, IviCust. Readers have to find that alias to see that Core and IRepCapValue come from IVINET.Internal. The class declarations, properties, constructors and Create factories should name those types by their full namespace. The public surface and runtime behaviour must stay exactly as they are.

At present each of these files opens with a using directive that aliases IVINET.Internal as IviCust. The rest of the file uses that alias. The class implements IviCust.IRepCapValue, the Parent property is typed IviCust.IRepCapValue, the internal Core property is IviCust.Core, and both the internal constructor and the static Create factory take an IviCust.IRepCapValue parent and an IviCust.Core core. The alias is just a local abbreviation. It hides where the types come from and repeats the same boilerplate in every repeated-capability file.

I want to drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core in full wherever IviCust appeared. I considered a plain using IVINET.Internal directive as a shorter alternative. I am not taking it, because it would pull every type in that namespace into scope and could clash with names in VelreFen.WeldaTro or Ivi.Driver. Full qualification avoids that and keeps Core and IRepCapValue visibly internal plumbing. The other using directives stay. System is still used in the ARINC429 file. The constructor body that assigns Core and then Parent does not change.

Every file that declares the alias needs the same treatment. That covers the search classes, the MILSTD data class, Protocols, and probably other repeated-capability classes that are not in front of me. I still need to search the project for any remaining IviCust reference, because one leftover would break the build. Nothing here changes behaviour or signatures, since the alias and the full name resolve to the same type. The real check is that the project compiles cleanly and that existing tests of creating these objects, reading Parent and using Core still pass.